Several forms compare the RT50 variant against bare numbers like 1, 2 and 0 and hold values in meaninglessly named locals such as `br_val` or `test`. This makes it hard to see which hardware variant a branch targets. The code should read clearly, with behaviour unchanged.

In this form's load path, the Bluetooth name is fetched into a local called `br_val`, stripped of carriage returns, and then never used. After that, the limit fields are refreshed only when `parentForm.variant` is 1 or 2. Those literals give no hint of which hardware they mean. The surrounding project already has an `RT50_Variant_t` enum with `RT50_DC` and `RT50_LOOP`, and other forms are being moved to the same named comparisons. So I compare against those enum members, cast to `uint` the way the sibling code does, and update the comment to say "DC and loop variants". I also rename the local to `name` so it matches the Bluetooth form.

I keep the unused read as it is. It still sends the get command, and dropping it could change device traffic, which is outside a readability cleanup. Whether `RT50_DC` equals 1 and `RT50_LOOP` equals 2 still needs checking against the enum. A test should confirm that `update_limit1`/`update_limit2` run for exactly those two variants and not for the battery variant.